The test methods in the MapTests class carry prefixes like J12_, J13_ through J21_ in their names. These codes mean nothing to anyone reading the test output or the source. Some are even shared: several tests all start with J15_. The prefixes clutter the test runner listing and suggest an ordering or grouping that the test framework does not use. Each test name should simply describe the behaviour it checks, with no numbering codes, so that a failure report reads cleanly on its own. The test bodies and what they cover should stay exactly the same.

Every xUnit test in MapTests is named with a "Jnn_" code ahead of a descriptive phrase, for example J12_MoveSprintAimFollowAndTheHud or J21_TheThousandthKillMaySpawnTheSpookWhoseTouchScares. The descriptive part already says what each test pins down: movement and the HUD, exp orbs and the upgrade offer, zombie spawning and armour, variant health and drops, shooters, pickups with shop bonuses, fast walk and the magnet, obstacles and chests, the extra life, the death countdown and save, and the spook. The prefix adds nothing a reader can use. The repeated J15_ on four different tests, including the parameterised EachVariantHasItsHealthCountsItsKillAndDrops theory, shows the codes are not even unique identifiers.

Wherever the codes came from, they only matter if something outside this class refers to them, such as a traceability list, a filter in a build script, or a doc that maps codes to tests. I need to search the project for strings like "J15_" or "J12" before renaming. If a CI filter selects tests by name prefix, it would silently match nothing after the rename, so the build would stay green while skipping them. That is the main risk here, so the search matters more than the edit itself. I also should check other test classes. If they carry the same kind of prefix, they probably want the same treatment so the naming stays consistent across the suite.

I considered keeping the codes and moving them into an xUnit Trait attribute, so any grouping survives as metadata instead of as part of the name. That would be a reasonable choice if something consumes the codes. If nothing does, a trait just keeps noise alive in a different form. Because J15 already covers several unrelated tests, the codes also don't map cleanly onto a single concern. So my plan is to drop the prefix outright and keep the remaining PascalCase phrase unchanged. I won't reword any of the descriptions, so history and search by phrase still work.

The edit itself is mechanical. Only the method identifiers change. The [Fact] and [Theory]/[InlineData] attributes stay, and so do the parameter lists and bodies. The InlineData rows for Map1, Map4 and Map1Snakes keep their arguments exactly as they are, and the Start helper calls are untouched. Removing the prefix could in principle produce two methods with the same name. The remaining names here are all distinct, so no collision arises in C#. xUnit does not order tests by method name, so dropping the numbers changes no execution order the tests could rely on. Each test already sets up its own state through Start or Game.Load.

Nothing new needs to be tested. The check is that the suite still discovers the same number of test cases as before, with the theory expanding to the same rows, and that they all pass as they did. A quick comparison of the runner's listed test count before and after the rename confirms no test got lost through a mistyped attribute or an accidental edit.

Beyond this class, whatever references turn up in the project search will need updating in the same change: filters, docs or comments that cite the old Jnn_ names. If the search comes back empty, the rename stands on its own.